The data-access layer still uses the old `minevel` root namespace. The rest of the codebase is moving to `integradbaccess`, so this DAO for R_PerformancePeriodPersonalInstance_CompetenceAppraisal must live under `integradbaccess.DataAccess`. It should also resolve its base class and entity types from `integradbaccess.Core` and `integradbaccess.Domain`. Until then it will not compile against the renamed projects. Its behaviour should not change.

Right now the class is declared in `minevel.DataAccess`. It derives from `minevel.Core.GenericDao`, with the entity and its `DomainObjectID` key written out under `minevel.Domain`. `ListByPersonalInstanceByType` also returns a `List` typed with the fully qualified `minevel.Domain` entity. Since Core and Domain are being renamed to `integradbaccess`, these references will stop resolving. So I change the namespace declaration, the base-class generic arguments and the method's return type to the `integradbaccess` prefix, and leave the query itself alone. The body still matches on the personal instance and the type together.

Some other DAOs in this rename use a `using integradbaccess.Domain;` directive with short type names. I keep this file's fully qualified style instead, so the change stays a pure prefix swap and nothing else moves. The interface `IR_PerformancePeriodPersonalInstance_CompetenceAppraisalDao` is referenced unqualified. It probably lives in `DataAccess` too and needs the same namespace move, which I still have to check. Any caller or NHibernate mapping that names this class or its entity by the old namespace also needs a look. A test should confirm the DAO resolves and that `ListByPersonalInstanceByType` returns the same rows as before.